The PluginCommands accessors that read and write the plug-in host's framework version and its two assembly binding redirects have misleading names. SetServerValue, SetUserValue, SetConfigValue and their getters suggest server, user and customer data, not runtime configuration. We want names that say what each one actually reads or writes, so that callers, diagnostics code and tests are easier to follow.

Today PluginCommands exposes SetConfigValue/GetConfigValue, which edit the runtime version node and the startup attribute of the settings file at Program.ConfigFilePath. It also exposes SetServerValue/GetServerValue and SetUserValue/GetUserValue, which both go through WriteUserNameOrCustomerName/ReadUserNameOrCustomerName with a different assembly name from the string table. The helpers actually manage dependentAssembly binding redirects, and the diagnostics form already stores the results in RUNTIMEVERSION, PLHBINDING and UTILSBINDING. So the names are the only problem. I am renaming the methods to match those fields, renaming the shared helpers to WriteBindingSettings/ReadBindingSettings, and renaming the local nodes xn and CustomerInfo to versionNode and startupNode. Renaming is better than adding comments, because every call site reads more clearly.

Behaviour must not change. The command-line value branches here still pass the text after the StringTable.GetString174() separator and then call Application.Exit. Every caller needs updating: this dispatch, the diagnostics form and the tests. A grep for any remaining callers is still worth doing. The existing tests should keep pinning down the behaviour: the round-trip of both bindings, the one-record update, the range mismatch error strings, and the FileNotFoundException when no settings file exists.